The assembly reference walker is cluttered with needless ceremony: a fully qualified Stack type, a declare-then-assign pattern for info and assemblyNames, and a throwaway newInfo local. We want it tidied for readability, with the traversal behaving exactly as it does now.

The method currently builds a System.Collections.Stack by its full name. It declares info as null and then assigns it on a later line. It declares assemblyNames with no value and fills it from GetReferencedAssemblies on the next line. Inside the loop it creates a newInfo local only to push it onto the stack. None of this affects behavior. It just makes the walk harder to read, and the same kind of tidying is going on elsewhere in the project: redundant System.Reflection qualifiers, temporaries that are assigned and then returned, unused casts.

I plan to shorten the stack type to Stack, which probably depends on a using System.Collections directive that I still need to check. The declarations will be folded into their initializers, and the new Info will be pushed directly. The order of operations stays the same: checkAssembly runs before anything is added, level increments where it does now, and the pushes still go in reverse order. Existing tests over the reference walk and the early true return should pass unchanged. That includes the order in which references are visited.